Several methods across the codebase use terse one- or two-letter local names such as k, g, ta, a and z, which makes them hard to read and review. These should get descriptive Turkish names that match what the variables hold, with behaviour left unchanged.

In the silo loop, the grain-silo branch reads the quality group into a local called k. It defaults k to "karisik" when empty, looks it up in grup by comparing x.kalite, and then either appends a new tuple or adds stok_kg to the existing entry. The name k says nothing. It is also easy to confuse with other k variables in the project, which in nearby code often stand for a kabul record. I'm renaming it to kaliteGrubu, after the kalite_grubu field it comes from.

This is purely a rename. The lambda in FindIndex captures the local, so it has to use the new name too. So do both tuple constructions in the add-or-accumulate line. The empty-string fallback, the order in which groups are first met, the hububatToplam sum and the fumigation count all stay exactly as they are. No test needs new assertions. Any existing check on the per-group kilogram breakdown, including a silo with an empty quality group landing under "karisik", should still pass unchanged.